The lab jobs test class covers reward chests, the Synth Lab and tuning, but trophies (J25) and the collection (J26) have no real test. What stands in their place is a scratch method that drives a fight, prints the boosts string, the notifications and mob colours to the test output, and asserts nothing. A broken trophy bonus, a lost fusable toggle or a mob collection that never lights up would go unnoticed. I want both jobs played from a new game with checked outcomes, including what survives a restart. Recycle (J16) should also be noted as untestable for now.

Right now `ScratchKills` is exploration code. It sets `isTest` on `PlayFabConnect`, marks craft 58 as completed, drags Pin_1 into the formation and then waits in steps of 10, up to a hundred times, until `BOOL_BOOSTS` contains a "1". Along the way it logs kills and boosts through an `ITestOutputHelper` and also prints the notification container and the mob collection colours. It passes whatever happens. I will replace it with two tests that assert, and drop the output helper and its constructor because nothing will log anymore.

For trophies, waiting for a random roll on a tower kill is slow and depends on luck. I will call `trop.UpdateUnlocked(30)` directly, which is what a lucky roll does, and check what the player then sees. Before that, the boosts screen should show "0/63 | 0% | 0p". Clicking the Multi Cable tile should only explain its bonus in `bonusInfo` and leave `trophyList[29]` locked, because a tile click toggles a trophy only in the test build. After the unlock, progress reads "1/63 | 1.58% | 6p", rareT lists "(1p) 1 : 247,500", `bonusCellsCap` is 2, and the summary puts the Multi Cable text under active boosts before the inactive header. Hiding the summary should leave "(inactive)" on `summaryGO`. The Synth Lab cap should read 20,000, which is the visible effect of the doubled cap. The indexing needs care: `UpdateUnlocked(30)` maps to list index 29. After a restart, `BOOL_BOOSTS` must be 29 zeros, a 1, then 33 zeros, for 63 characters in total. That pins both the save format and the off-by-one.

For the collection, the fusable toggles only appear when the autofuse season node is bought. So I will set `PrestigeSaveList[28].COMPRADO`, save and restart before opening the screen. The total should go from "2 / 257" with the +0.5% charge note to "3 / 257" after `SpawnBall(2, 0)` adds Beta. Entry 1 should be named Alpha, and entry 2's image should come from `PinsImages`. `UpdateStats 1` should fill the tooltip with Alpha Lv.1 and its stats at level 1.

The toggle is the part most likely to regress. I will switch Beta's toggle off, call `ToggleScript.CheckPinFusable`, save with `SaveSome` and restart. Then `NewPins[2].FUSABLE` must still be false, Beta's toggle must still be off and Alpha's must still be on. This catches both a lost save and a toggle that a restart rebuilds in the wrong state.

For the mob collection, I keep the drag from the scratch and then wait long enough for `KillsList[1].MATADOS_TOTAL` to rise above zero. After `ShowMobsCol` and `CheckAllMobColVisible`, the killed mob's image in `SingMobList` should be white and the next one black. Clicking the first entry should show "Mutated Lamp" and "Map 1 - 1". Clicking the second, unkilled entry should leave the name text on "Mutated Lamp", so a dark entry does not reveal its own details. Both tests end by asserting that the captured stderr is empty, so any exception in the scripts fails them.

Recycle (J16) gets no test because nothing fills `Main.OwnedPinsList`, which its list is built from. I will say so in the class comment so the gap is explicit and not forgotten.